The alliance war room tests cover joining someone else's rally, but nothing checks disbanding one. A rally should be disbandable only by its leader, and only after the player confirms. Today a regression could show the disband button on another member's rally, or send the cancel request with no confirmation, and no test would catch it. I want the war room scenario to include a rally the player leads. The tests should show that a rally the player does not lead offers no disband button. They should also show that disbanding the player's own rally asks first and then sends the cancel request for the right rally.

The war room tests all go through AtTheWarRoom. It presses the war rally button, waits until the war dialog holds exactly three AllianceWar_MainDlg_Slot children, then hands them to the check. The ordering test expects three slots in order: Brenna's rally attack, Dorian's march on the player, and the player's march on Dorian. Another test taps into Brenna's rally and sends Rally:joinRally for rally 70001. No test covers a rally the player leads, so the disband path in the rally popup is untested.

To test disbanding, the player (Aldric) has to lead a rally. The scenario therefore needs a fourth war: the player's rally on Garrick. The server-side fixture data probably has to gain that entry, and I still need to confirm it does. Once it exists, the wait in AtTheWarRoom must expect four slots, or every war room test will hang. The ordering test must also expect the new rally last, as a second AllianceWar_MainDlg_City_Rally_Attack, and its comment should name it.

I drive the new test entirely through taps, not by calling the cancel port directly. What matters here is the gating, and only the UI shows it. First the test taps BT_detail on Brenna's slot, opens PopupRallyDlg, and asserts that rallyInfo.disband is inactive. That is the negative case. Then it closes that dialog, lets a frame pass, and opens the popup from the fourth slot. There the leader is "[IWF] Aldric". The test taps disband, waits for a DoubleButtonPopup, and only inside CityJobTests.Sent taps BTN_rightButton. Wrapping just the confirm tap pins that the request goes out on confirmation. The test does not separately prove that nothing went out on the disband tap itself.

There are a few timing and formatting traps. The rally header fills in after the popup opens, so I wait until leaderName is non-empty before asserting on it. The header writes the tag with a space, "[IWF] Brenna", while the war slot label has none, "[IWF]Brenna". The assertions must use each form exactly. The troops count on the player's rally should read "0/4,000", because nobody has joined it yet. I also close the first popup through UIManager and step a frame before tapping the next slot, so AllianceTests.Opened finds the fresh dialog and not the stale one.

The test should pin these things: Brenna's rally hides the disband button, the player's own rally shows the leader and troop header, disbanding goes through a confirmation popup, and confirming sends Rally:cancelRally with rally_id "70002". Other work is moving alongside this. The rally detail popup is getting the same header, and there are fortress changes. None of it should change these assertions, but I will rerun the whole war room group after the fixture grows to four slots.